A participant's document list should honour every filter on the list request: concluded or not, status and search, and also "pending for me", organization, folder, submitter and document type. Wherever the user's document rows are pulled for a list, whether for a page or for a count, the same narrowing should apply. Otherwise a listing and its totals can disagree, or some filters get quietly ignored.

The repository already has a selectDocumentUsers overload. It takes userId, useDenormalizedColumns, an explicit concluded flag and status, the search parameters and an optional filteredUserIds list, and it covers the concluded, status and search part. The other narrowing the list parameters carry is probably applied inline at each call site, such as selectPaginatedByDocumentListParamsAsync, or not at all. That means each caller has to repeat it, and a count query can drift from the page it describes. I'll add an overload that takes the whole DocumentListParameters. It delegates to the existing one with searchParams.IsConcluded and searchParams.Status, then adds filters on DocumentUser. IsPending is used when PendingForMe is true. Document.SubscriptionId, FolderId and CreatedById are matched against OrganizationId, FolderId and SubmittedById when those have values. When FilterByDocumentType is set, TypeCode is matched against EnumEncoding.GetCode of DocumentType. Layering on top of the old overload keeps callers that pass their own concluded and status values working.

The type filter has one subtle case. If FilterByDocumentType is true but DocumentType is null, the code is null, so the query matches only documents with no type. A test should check that case, along with PendingForMe being false or null adding no filter. Callers still need a look so that both the paginated query and its total go through this overload.